At the end of a run the player controller adds the current run's money to the stored total in three places. Each time it looks up the same money counter component twice, even though it already holds a reference to the counter. I want those totals read straight from the held counter, with the displayed and saved totals unchanged.

In three end-of-run handlers, `totalMoneyThisRun` is built from `moneyCount.GetComponent<moneyCount>().count` plus `moneyCount.GetComponent<moneyCount>().totalMoney`. The result is written to `totalMoneyTMP.text`, and in the third handler it is also stored with `PlayerPrefs.SetString("totalMoney", ...)`. Since no other part of the file changes, the `moneyCount` field is probably already typed as the `moneyCount` component. The name matches the class, which C# allows. If so, each `GetComponent` call just returns the same object it is called on. That means two redundant lookups per handler, plus noise that hides the actual sum.

The fix is to read `count` and `totalMoney` directly from the field. I'm not caching the component in a local or in `Awake`, because the field already is that cached reference. I still need to check the declaration and its Inspector assignment. If the field were a `GameObject`, direct member access would not compile. A quick play-through that ends a run each way should confirm that the label and the saved "totalMoney" value still equal count plus totalMoney.